In the planet generation routine, the per-phase timings (terrain, vegetables, veins) live in locals named num1, num2 and num3. The names say nothing about what they hold, so anyone reading the timing log line or the code around it has to trace the stopwatch calls to see which phase each one measures. Please give them names that say what they hold. The log output and the behaviour must stay exactly the same.

The routine reads sw.duration after each phase and then calls sw.Begin() to restart the stopwatch before the next phase, so each value is the time for one phase only. The first value covers terrain up to and including CalcWaterPercent. The second covers GenerateVegetables, which gas giants skip. The third covers GenerateVeins, which gas giants also skip, plus SummarizeVeinGroups and GenBirthPoints. The existing comment explains this by referring to num1, num2 and num3, which shows the names are not doing their job. I'll rename them terrainSeconds, vegetablesSeconds and veinsSeconds. These match the labels already used in the log string and make clear the unit is seconds. That seems better than adding more comments around meaningless names, and better than pulling the timing out into a helper, which would be more change than this needs.

The comment above the reads has to be updated to use the new names. The interpolated string passed to planetScanThreadLogs.Add also has to use them. Its literal text, the F3 format and the lock on planetScanThreadLogs all stay as they are. These are method-local variables, so nothing outside the method refers to them. A test, if one is wanted at all, would only need to check that the log line format stays the same.